Display-mode lookups in XELibrary still require an exact refresh-rate match, so a mode with the right size and format can be missed, or the code may not build against the current XNA DisplayMode. They should match on size and format only, and document the no-fit result truthfully.

The exact-match lookup and the index lookup both check Width, Height, RefreshRate and Format, and the index lookup also checks AspectRatio. Requiring RefreshRate is the problem. If the framework's DisplayMode probably no longer exposes a refresh rate, this cannot compile. Even where it does, a caller asking for a resolution and format should not miss because of refresh rate. I am dropping that one condition and keeping the rest of each chain as it is. I am not adding a fuzzy refresh-rate tolerance, because there is nothing reliable to compare against. The refreshRate parameter on the exact-match method becomes unused. Its callers still need a look before I decide whether to remove it.

With refresh rate gone, several entries that share size and format become equal, and the loop returns the first one. The comment on FindBestDisplayModeForResolution is also wrong. DisplayMode is a reference type, so FindLast returns null when nothing fits, not a zero-size mode. Callers that test for zero width probably need to check for null instead. Tests should pin down three things: a size-and-format match succeeds regardless of refresh rate, the best-fit search returns the largest mode within the target, and it returns null when no mode fits.